In the pan-boundary feedback path, the overshoot amounts are read through the unclear member names `p_a` and `p_b`. That makes it hard to see which number is horizontal and which is vertical. The code should read the values by their real meaning, X and Y, and keep the behavior as it is today.

Today, when a pan runs past an edge, the handler checks two things. `Margins` on `IPageLayoutMetrics` must be 0, and at least one of the two `bounds` components must be non-zero according to `DoubleMath.IsZero`. If both hold, it calls `e.ReportBoundaryFeedback` with a `Point` built by truncating each component to an int, then returns. The components are reached as `bounds.p_a` and `bounds.p_b`. The names do not say which is horizontal and which is vertical. I'm fairly sure `bounds` exposes them as `X` and `Y`, and the same kind of renaming is happening to other opaque members across this code.

I'll switch both the zero test and the `Point` construction to `X` and `Y`, and I won't touch the condition shape, the truncation, or the early return. The main risk is swapping the axes, so I need to confirm that `p_a` really corresponds to X and `p_b` to Y. A test should pan past only the horizontal edge, and separately past only the vertical edge, with `Margins` at 0. It should check that the reported feedback point carries the truncated overshoot on the correct axis.